The growth tests carry their own stopgap for getting the hero into the main city: a comment says it is only there until RunningGame.InCity() is in main. Now that the shared entry point exists, the tests should use it so both paths can't drift apart.

Right now GrowthTests.InCity asserts the login state is in RunningGame.Log, calls Link.Connect, and, if HKSpriteManager has no hero yet, registers a hand-built HKSpriteData with id 77, level 30, 500 HP and 100000 gold, sets heroId and calls HeroEnterMap at the origin. The comment marks this as temporary until RunningGame.InCity() lands in main. Keeping a private copy means the growth tests could start from a different hero or connection state than other tests, and any fix to the shared setup would miss them.

I'll keep the method's name and return value, so callers in this class are untouched, and have it call RunningGame.InCity() and then return the hero from HKSpriteManager. I'm assuming the shared helper is idempotent when the hero is already present, as the old null check was; that still needs a look. Tests that depended on gold or level 30 from the old stub may need checking against whatever hero the shared helper provides.